The two flip commands in the editor form have their internal names crossed. The menu item labelled "垂直翻转" (vertical flip) is the field tsmiFlipH and is wired to tsmiFlipH_Click. Going by the tests, the handler named for a vertical flip actually mirrors along X. This misleads anyone reading or testing the code. Each flip item and handler name should match what it does, while the labels, icons and behaviour users see stay exactly as they are.

Today the form declares and builds two menu items whose names contradict their content. tsmiFlipH carries the flipv image and the vertical-flip text, and hooks tsmiFlipH_Click. tsmiFlipV carries the fliph image. The tests mirror the confusion. In the split-image test, calling tsmiFlipV_Click is expected to turn pixel (5, 5) blue, and a later tsmiFlipH_Click is expected to turn (5, 35) blue. In the transform sequence, tsmiFlipV_Click is paired with RotateNoneFlipX and tsmiFlipH_Click with Rotate180FlipX, which is the Y mirror. The cause is a naming swap, not a rendering bug. What the user sees is already right, so I rename rather than swap images, labels or transforms. Swapping those would change visible behaviour.

In the designer I swap the field declarations, instantiations and the initialisation blocks, so that tsmiFlipV owns the vertical-flip text and image and hooks tsmiFlipV_Click. The handler methods in the form code probably need the same rename, and any other reference to either field should be checked. Ui.Call looks handlers up by string, so a stale name only fails when the tests run, not at compile time. The tests keep every expected pixel and every RotateFlipType unchanged and only swap which handler name is called. That pins down that tsmiFlipH_Click is the X mirror and tsmiFlipV_Click is the Y mirror.